In the publishing server dialog, pressing OK on an existing server closes the dialog with OK even when nothing was saved. This happens if a mandatory field such as the URL is blank, or if the database call fails, for example when the login is refused. Database failures are also silently swallowed, both when editing and when adding a server, so the user gets no hint of what went wrong. An unsaved edit should not come back as OK, and any database error should be shown to the user once, with its message.

The OK handler handles the two modes differently. For a new server, it only accepts the result of CreateNewPublishServer when that result is 1. For an edit, it calls UpdateSelectedServer, which returns nothing, and then sets DialogResult to OK unconditionally. Inside UpdateSelectedServer, a blank mandatory field only shows the "Some of the mandatory fields not entered." box. Any exception from the stored procedure call hits an empty catch. In both cases the caller still reports OK. CreateNewPublishServer has the same empty catch. The helper that computes the next publish server ID catches its exception, returns -1 and deliberately leaves sErr untouched, so the failure is never surfaced.

I'll make UpdateSelectedServer mirror CreateNewPublishServer. It will return an int that starts at -1 and is set to 1 only after the update call has run. The OK handler will map anything other than 1 to DialogResult.Cancel. I prefer this to throwing out of UpdateSelectedServer and reusing the handler's outer catch, because the new-server path already works on a return code and the two branches should read alike. The empty catches in both methods will show ex.Message in the same exclamation box that is used for missing fields. The ID helper will put ex.Message into sErr, so its caller can show it. I still need to check how that caller reports sErr. When the login is refused on a new server, the ID lookup and CreateNewPublishServer's own catch could both end up displaying the error. The user should see a single message, not two.

A test should open the dialog three times and press OK each time. The first is in Properties mode with the URL cleared. The second is in Properties mode against a connection whose password is wrong. The third is in New mode against that same refused connection. All three should come back Cancel, and exactly three messages should appear. The first should be the mandatory-fields text, and the other two should start with "Login failed".